Several lookups in the jobs data access code report "Not executed" as a failure even when their query runs without error. As a result, an agent's status reports and the finishing of a master job fail. These lookups should succeed whenever the query itself succeeds.

Four methods in the jobs data access class start their result as a FailedResult("Not executed") before running their reader. Each also nulls its out data (or empties the description) before querying. The failure is probably replaced only on some paths inside the try, so a query that runs cleanly but leaves that path untaken still returns "Not executed". Callers in the workflows then stop. I could add an explicit success assignment at the end of each try. Starting from Result.OKResult is simpler and matches the intent: the method succeeds unless an error path says otherwise.

I still need to check that each catch, and every real error branch, assigns a failed result. Otherwise an error would now pass as success. With success as the default, "nothing found" shows up as null data, an empty description or a null agentIdList, so callers have to check those values and not the result. A test should drive a master job from Active through Completed into history and assert each step's result is true.